When activation fails in Excel edit mode, the error handler tries to turn screen updating back on. If Excel can't be reached again, that second failure escapes the catch block. It should be logged like the first failure, not thrown out of the handler.

In the activation method's catch block, I log the original exception with ErrorLogAndDebug("Activate error", ex). If _isExcelInEditMode is set, I then call GarneLix.Excel.HostExcelApp.RentExcelInstance with HostAdapter.OfficeApplicationMoniker to set app.ScreenUpdating back to true. That call is unguarded. The first failure was probably caused by trouble reaching Excel, and the same trouble can make this restore call throw too. That exception then escapes the handler, and the whole point of catching and logging the first error is lost.

I'll wrap only the restore call in its own try/catch and log the exception through ErrorLogAndDebug with a distinct message. The message makes clear it failed while restoring screen updating. I'm deliberately not rethrowing. That matches how the original failure is treated.

A test should force activation to fail in edit mode and make the restore call throw. It should then check that nothing propagates and that both errors are logged. When the restore succeeds, screen updating should still end up true.